The firmware update routine reads the whole firmware file into a buffer named `foo` and sends it after the header. The name says nothing about the contents, so readers must trace it to see it is the firmware payload. It should be self-describing, with behaviour unchanged.

The method reads `pcStrFirmwareFile` twice. `ReadAllLines` gives `NumLines` for the header. `ReadAllBytes` fills `foo`. It then sends an escape-'Z' header with the line count, high byte first, followed by `foo` as a separate `SendData` write. The nearby comment already explains that the raw file bytes follow the header, but `foo` reads like a placeholder. Anyone checking what goes to the printer has to look up where it is assigned.

I am renaming it to `firmwareData`. That matches the comment and makes the second `SendData` call self-explaining. I am keeping this a pure rename, not folding the two file reads together or reworking how the header is built. That keeps the scope tight and the bytes sent identical. `foo` is local, so only its declaration and its single use change. No test should see a difference. The header and payload writes stay in the same order with the same contents.